The slip status and modality enumerations have been consolidated under new names: Confirmado, AguardandoCancelamento, Liquidado and Normal, among others. This part of the collection-slip domain still refers to the old values, so it no longer builds. It needs to use the current names and keep today's behaviour. A test slip with no contract license should still fall back to the default modality. Slips in the registered, accepted, awaiting-write-off or paid states should still be eligible to wait for cancellation. Status updates should keep copying the caller's reason and payment date.

Two spots in this file use enum members that no longer exist. The test-slip builder falls back to ModalidadeDeBoletoEnum.CobrancaSimples when contratoBancarioLicenca is null. The cancellation routine builds statusPermitirAguardarCancelamento from Aceito, AguardandoBaixa, Pago3 and Registrado. The status-update loop assigns DataDoPagamento from a null-conditional lookup, which probably no longer fits a non-nullable date on the entity.

I map each old value to its consolidated one. CobrancaSimples becomes Normal, the same fallback the other test-slip builder now uses. Aceito and Registrado both become Confirmado. AguardandoBaixa becomes AguardandoCancelamento and Pago3 becomes Liquidado, which matches how the due-date-change code now names the same states. Because two old values merge into Confirmado, the list ends up with that entry twice. The list is only used for membership, so the duplicate is redundant but does not change which slips qualify. I keep it as a list rather than reshaping the method.

For DataDoPagamento I add a fallback to default after the lookup, so the assignment compiles against a non-nullable date. This changes one edge case. A slip code that is missing from the caller's list now gets the type's default date instead of null, while MotivoAlteracao still becomes null. I update the comment to say this. Code that checks for a missing payment date probably needs a look, since it would now see a default value rather than null.

Tests should pin down three things: the Normal fallback when there is no license, that slips in each of the three listed statuses move to awaiting cancellation while others don't, and the reason and date copied per code, including the missing-code case.